Every scene that offers a store builds the store panel by hand. Each one creates the hidden "StorePanel" object and then wires its "StoreBack" button to its own back handler. That copy-paste is starting to drift. The main menu should build its store the same way the other scenes do, so the panel's structure is defined in one place.

In this scene, ui.storePanel is currently an inactive "StorePanel" object under the canvas. A StorePanel component goes on it, then the CashTab and GoldTab buttons, then a "StoreBack" button bound to ui.OnBack. Other scenes repeat the same pair of lines: create the panel, attach StoreBack. I'm pulling that pair into a shared builder that takes the canvas and the back action. This scene's store should then come from that builder with ui.OnBack as the back action.

The tabs stay in this scene. Only the main menu attaches the StorePanel component and the cash/gold tabs, so they don't belong in the shared builder. I'll still add the component and the tab buttons to the returned object.

One edge case: StoreBack is now created before CashTab and GoldTab instead of after. Sibling order probably doesn't matter, but it's worth a glance. A test should check four things: the panel is still named "StorePanel", it is inactive, its StoreBack button fires ui.OnBack, and both tabs still route to the store component.